The pause and menu handling in OverlayCamera passes named arguments to simple boolean calls, for example SetInMenu(isInMenu: true) and SetActive(value: false). MenuCredits does the same. This is noisy and inconsistent with ordinary Unity C# style, and the calls break if a parameter is renamed. These call sites should use plain positional arguments, with pause, resume and menu behaviour left exactly as it is.

In OverlayCamera, the pause branch, the method that opens a named menu, and the resume method all call InputSystem.SetInMenu with a named isInMenu argument. The resume method also calls GameObject.SetActive with a named value argument, on currentMenu and on pauseMenu. Each call has one boolean parameter, so the name adds nothing at the call site. It also couples the call to the parameter name in InputSystem. MenuCredits has the same pattern with pm.SetFakeMarbleOn(on: …) and SetActive(value: …), so I clean up both files together to keep the style uniform.

The fix is to drop the argument names and pass the literal true or false by position. I am not switching to a wrapper or a constant, because that would add indirection for a one-argument boolean. The true/false values and the call order stay the same, and so do the cursor lock, the visibility handling and the UpdatePortalOverlayVisibility calls. That makes this purely a readability change. One risk needs a check: SetInMenu or SetFakeMarbleOn might have overloads or optional parameters that make a positional call resolve differently. It is worth a quick look. A test only needs to confirm that pausing, opening a named menu and resuming still toggle menu input, the cursor state and the menu objects as before.